Conditional expressions in sync script templates that mix "and" and "or" evaluate in the wrong order. For example, "a and b or c" is treated as "a and (b or c)" instead of "(a and b) or c", so options get applied wrongly. "and" should bind tighter than "or".

Today the parser splits on "and" whenever it finds one and either no "or" exists or the "and" comes first. So "a and b or c" becomes a && parseIfParam("b or c"), which groups the "or" inside the "and". When it does split on "or", the left side goes to parseIfCondition, a single-condition parser. That only works because the branch order guarantees no "and" sits to its left.

The fix is to split on "or" whenever one exists and only fall back to the "and" split when there is no "or". Once that happens, the left of an "or" can hold an "and" (as in "a and b or c"), so it has to go through parseIfParam recursively instead of parseIfCondition. I keep the offsets +5 and +4 for " and " and " or ". I still need to check that the case with neither operator returns before this point. Otherwise the and-branch now runs whenever or_expr_pos < 0, and Substring with a negative and_expr_pos would throw. I also need to check whether or_expr_pos is the first occurrence. Tests should cover "a and b or c" with a false and c true, which should give true. They should also cover "a or b and c" and "a and b or c and d".